The shared test helpers in BattleBarTests, the shop setup `Shop(int scene)` and the finger swipe `Swipe(...)`, are public, so they look like part of the public API. They should only be visible inside the test assembly, where TutorialTests and other tests use them.

Right now `Shop` and `Swipe` are public static methods on the public `BattleBarTests` class. `Shop` wires up the battle scene's shop, the bar's shop button, the view button and the task tracker. `Swipe` fakes a touch on a world point seen through a camera and slides it. The comment says TutorialTests also uses the shop helper. So these are shared fixtures, not API meant for anything outside the tests. Making them `internal` keeps them callable from other test classes in the same assembly while signalling that they are not an external surface.

I am not making them private, because that would break the callers in other test classes. I am also not moving them into a separate helper class, which would be a bigger change than needed. The one thing to check is that every caller, TutorialTests among them, sits in the same assembly. If any caller lives in a different test assembly, this breaks compilation unless that assembly is granted access. No behaviour changes, so no new test is needed. It is enough for the existing suites to still compile and pass.